The grammar-building code for numbered data types is full of explicit casts that the compiler does not need. Examples are lambdas wrapped in `Func<string, GrammarParsingResult>` and `Func<string, bool>` casts when building terminals, and the upcasts to `IProductionElement`. They make already dense grammar definitions harder to read. The code should read cleanly without them, and parsing behaviour must stay exactly the same.

Here the "long-arabic" production builds two `Terminal<string, GrammarParsingResult>` instances. One matches one to two digits and the other matches three. Each one passes its result-building lambda and its matching lambda through explicit `Func<...>` casts, and every cast repeats a type the constructor signature already fixes. C# infers lambda conversions from the parameter types, so the casts add only noise. I'll pass the bare lambdas and leave the bodies alone: the same `GrammarParsingResult` initialiser with `NumberStyle.Arabic` and `int.Parse`, and the same regex patterns `[0-9]{1,2}` and `[0-9]{3}`. If the constructor has more than one overload that takes two delegates, bare lambdas could become ambiguous, so I need to check that it still compiles.

The same cleanup belongs in the sibling grammar files. It covers redundant `(Terminal)` and `IProductionElement` upcasts, a `(string)""` seed, `(int?)null` arguments, typed-null array arguments, and `as Production<...>` on results that are already typed. Each removal needs a look at overload resolution, particularly the `CreateProduction` calls that pass null. Behaviour does not change, so the useful test is a regression parse: "12,345" should still give 12345 with `NumberStyle.Arabic`, and a few existing references should parse as before.